The championship menu's GUI scaling line carries a cast that adds noise without changing anything, and similar clutter sits in a few other scripts. The code should read plainly while the menu keeps scaling from its fixed 1024x768 layout to the real screen exactly as it does now.

In the OnGUI path of MainMneu_GUICounChampionship, GUI.matrix is built from Screen.width and Screen.height, each cast to float and divided by fixedWidth and fixedHeight. The comment describes a fixed 1024x768 space scaled to the screen, so those fields are probably floats. If so, C# already promotes the int screen size to float before dividing, and the explicit casts are redundant. The same kind of tidying fits the other scripts: passing currentScale straight to localScale, and letting the int turboCoinCount convert implicitly into Mathf.InverseLerp.

The risk is that removing the casts is only harmless if fixedWidth and fixedHeight are really floats. I still need to look at their declarations. If either is an int, the division becomes integer division and silently truncates, so a screen that is not a whole multiple of the base size would scale wrongly. I would rather confirm the types than keep the casts defensively. A test should set a resolution that is not a whole multiple of the fixed size and check that both scale factors stay fractional.